When the PlayerDataManager resource can't be loaded, the Instance getter throws, because the fallback yields nothing and the Initialize call that follows fails on null. Without its asset file, the game should still start with a usable player-data manager. Every progress section (characters, pets, finance, weapons, capes, statistics, achievements, daily quests, settings, daily bonus) should be present with default progress.

Right now the Instance getter calls LoadAsset and falls back to CreateAsset when that returns null. CreateAsset just returns null. The existing comment already admits that instance then stays null and the Initialize call that follows throws. The fix is for CreateAsset to build a real manager with CreateInstance<PlayerDataManager>. It also has to fill each of the ten progress fields with a fresh instance of its own type, because Initialize probably walks those fields. Just returning an empty manager would probably only move the null failure one step later.

The registered asset on the host side sets defaults such as a starting wallet and character 0. This fallback can't reproduce those, because it has no inspector values. It only promises that the progress objects exist with whatever their defaults are. I'll change the comment to say that.

A test should start up with the resource missing and check two things: Instance is non-null, and each progress accessor (CharacterProgress, GameSetting, DailyBonusProgress and the rest) returns an object rather than throwing.